When a guild member who is not the president opens the guild management screen, the client currently shows a Guild_Error_5 error. The screen should simply reflect the guild's auto-join setting without the member triggering anything, because only the president may change that flag.

In the guild test, Bob joins Alphas and then opens UIGuildManage. The screen initialises its auto-join checkbox from the guild's flag. Setting that checkbox probably fires the same change handler a user click would, so the client sends a request to change the auto-join flag. The server rejects it for a non-president, and Guild_Error_5 appears on his screen. The fix belongs on the client side, in the screen-setup code. Setting the checkbox during initialisation should not count as a user change, so nothing gets sent. I prefer this to making the server quietly accept the request, because the flag really is the president's. I still need to check that a deliberate toggle by the president sends the update as before.

The test should pin down that after Bob joins and the manage window opens, the joined screen text does not contain Guild_Error_5. The existing checks should stay: that the window is shown and that the guild name Alphas appears.